The server spawns a bad guy every frame for any spawn location that still has respawns left. Its whole respawn count is used up within a few frames, and bad guys pile up. A load-triggered spawn should instead put out one bad guy, and spawn the next only after that one is gone.

In the server update loop, each entry in level.spawnLocations with respawnTimes above zero calls serverBadGuys.spawn and decrements the count. That runs every frame, so an entry with several respawns empties its count almost at once and piles bad guys onto the same point. Entries with other trigger kinds also get spawned by this loop. I limit it to entries whose trigger is spawnTriggers.load. I also gate each spawn on no existing bad guy having wayPoints[0] equal to the entry's location. That treats the first waypoint as the marker of which spawn a bad guy came from. I still need to check that spawn really sets wayPoints[0] to the location. Two entries that share a location would also block each other.

The test should set respawnTimes to 2 on the first spawn location and run several updates. Exactly one bad guy should exist. It should then clear the list and run one more update, and expect a single bad guy again with respawnTimes at 1. Separately, the networking read loop is changing so that it reads one message per call instead of draining the queue.